When the fuel consumption report covers more than one day, its head gives the wrong begin volume. Today it shows the start volume of the last shift it reads. It should show the first day's starting volume and the last day's finishing volume, so that multi-day reports describe the whole period.

In the FuelConsumption loop over ProgressReports, every ProgressFuelBoxReport writes its StartVolume into theConsumptionStats.BeginVolume and its FinishVolume into EndVolume. EndVolume should come from the last shift, so overwriting it is fine. BeginVolume should come from the first shift, but it is overwritten too, so it ends up holding the last shift's start. I'll add a flag, declared next to thePathLength and theEngineTime, that records the first start volume and lets later ones pass. Resetting per day would be no better. Also, a day with an empty FuelConfiguration currently `continue`s past the rest of the loop body. I'll make it skip only the fuel loop, so that day still counts its engine and move figures.

The test asks the service for garage "101" over Day2 through Day3. It should pin BeginVolume to the first day's start (400.04), EndVolume to the last day's finish (250) and UseVolume to 200.0. That way both ends of the range and the total used are checked.